A few spots in the bar editing code read unclearly. One parse helper casts a value that is already a number to double for no reason. A local variable for an ending element is named "frame", though the nearby comment calls it a bracket. Tidy both so the code says what it means, with no change in behaviour.

The parse helper checks that an optional leading sign is followed by a digit. If so, it returns loose.leading_whole(trimmed) with an explicit (double) cast. Otherwise it returns double.NaN. The cast adds noise, since the conditional already gives a double because of the NaN branch. I drop the cast and keep the result type. Whether leading_whole returns an integer or a double needs a quick look, but either way it widens to double without loss of meaning here. The sign-and-digit check, including the rule that "a1" or an empty value gives NaN, stays as it is.

In the barline code, the variable holding line.child("ending") is called frame. The comment right below it talks about a bracket, so I rename the variable to bracket. The logic is unchanged: if an ending exists, its type becomes "stop" when on and "discontinue" otherwise. This is purely a rename, so the existing tests should pass without any changes.